Our 278 authorization responder falls short in three ways. A request that carries a service-level loop (an HL with the SS level code) is not answered in that loop: its UM and REF segments (for example REF*BB and REF*NT) should be echoed back in the response. Bad content in that loop or in the HI segment should draw the matching AAA rejection: AA for an unsupported UM request category or an NM1 with entity code CA, and AF for a diagnosis code with an unknown qualifier. Finally, when one interchange holds several transaction sets, each response set should restart its HL numbering at 1. Trading partners rely on these answers lining up with their requests.

The HI parser sets HealthCareCodeInformation2 through 12 from the data elements but checks none of them. A composite with an unknown code list qualifier, an empty industry code or a bad date goes through without comment. I want every present code from 2 to 12 checked the same way: the qualifier must pass IdentifierCodes.Code.Validate for "HealthCareCodeInformation", IndustryCode1 must be non-empty, and any date qualifier must be D8 with a date that parses as yyyyMMdd. A failure adds an AAA with reason AF ("Invalid/Missing Diagnosis Code(s)") to requestValidation. Null composites are skipped, so a short HI still works. The first code is probably checked elsewhere, and I still need to confirm that.

The SS loop, the AA rejections and the per-set HL counter live in other code that I still need to trace. My guess is that the HL counter is shared across the whole interchange and never reset at a new ST. To fix that, I would reset it when each transaction set starts, not renumber the output afterwards. I also need to check how the engine carries a service loop's UM and REF segments into the response.

The tests should fix the outcomes. I will add three cases to the RequestErrorIsAnsweredWithItsAAA theory, each inserting a segment just before SE*14. An SS loop with UM*SC should give AAA*N**AA*C. An HI of ABK:R69*XYZ:R50 should give AF. An NM1*CA should give AA. A new test sends an SS loop with REF*BB*AUTH1 and REF*NT*ADM1 and expects them echoed in order before SE. It also moves the service date range to 2025, probably so the request is not rejected for dates. A second new test copies the transaction set as ST 0002, sets GE*2, and asserts that the BHT in the 0002 response is followed by HL*1.